The wireframe ellipse dialog has no view model wired to the host's ellipse manager. Opening it gives no values, changes made in the dialog never reach the manager, and changes made by the host never show up. The dialog should read, set and track the manager's values live.

The controller factory for this view passes null as the view model factory. The ellipse view model also keeps CreateEllipseWith in a plain field rather than on the manager. The base class, NativeModelViewModel5, already has the handle field m_spNativeModel and the observer field m_spModelObserverImpl, but nothing builds them from a manager pointer. I'll add a protected constructor taking the IWireframeEllipseManager pointer. It wraps the pointer in an EllipseManagerHandle and registers an observer on the manager's Model through Module1.NewObserver. The callback recovers the owning view model with ReadObserverOwner and raises PropertyChanged with an empty name. A selection on the manager can change any value, so I refresh everything instead of guessing which property changed.

The derived constructors, DialogViewModel14 and the geometry-type bases, have to pass the pointer through. The handle types need pointer constructors. The extra CreateEllipseWith observer also needs deleting in Dispose. A test should check three things: setting values writes through to the manager, a host-side SetValue raises Value, and SelectRadiusACommand reaches the manager.